The local variable that holds the result of `downstreamUgrades` in this setup code is named `u`, which tells a reader nothing. Its loop variable `s` is no better. Give it a name that says what it holds, so the code that fills `_allowsUpgrades` is easier to follow. Behaviour must not change.

The code calls `p.Piece.downstreamUgrades(p)` and stores the list in `u`. If `u.Count` is greater than zero, it allocates `_allowsUpgrades` with that capacity and adds each upgrade's `Settings.Name`. Otherwise the field stays null, which the comment says Draw skips. The comment already explains that only upgrades following this one are listed, but the single-letter variable drops that meaning at the point of use. I'll rename `u` to `laterUpgrades`, which matches the comment's wording. I'll leave the method name `downstreamUgrades` and its misspelling alone, because it is probably called elsewhere and renaming it is a wider change.

This is a local rename only. The null-when-empty behaviour, the capacity argument and the names added all stay the same. No other code needs touching. No test can really pin down a rename, but existing checks should still show `_allowsUpgrades` as null when there are no later upgrades, and otherwise holding their names in order.